In the MSA1 view, the "remove last row" and "calculate" buttons do not always match the current number of measurement rows. After rows are added or removed, or example data is loaded, they can stay disabled or enabled wrongly until something else refreshes them. They should follow the table's row count right away.

The constructor of Msa1ViewModel wires up RemoveLastRowCommand and CalculateCommand. Their enabled state probably depends on how many rows Measurements holds. WPF only asks CanExecute again when RaiseCanExecuteChanged is called. Row count changes through adding a row, removing the last row, and loading example data, and each of those would have to remember to raise the event. If one forgets, the buttons go stale. I will subscribe to Measurements.CollectionChanged once and raise both commands from there. Then every path that changes the row count, including future ones, refreshes them. Existing per-method raises, if there are any, become redundant but do no harm.

The handler has to be attached after both commands exist. I also need to check that Measurements is not replaced later, because a new collection would lose the subscription. The sibling view model gets the same hookup. A test should confirm that CanExecuteChanged fires for both commands on Add, Remove and example loading, and that their CanExecute results follow the row count.